Fix misspelled and misleading local variable names in the character UI code. "isChracterType" and "charaterIndexList" are typos, and in the gender toggle a variable named "currentGender" actually holds the new gender. These names make the code harder to read and search. Behavior must not change.

In the slot setup, a local boolean records whether characterInfo.ScrollType equals CharacterScrollType.Character. That boolean decides whether _plusUIGroup or _characterUIGroup is active, and whether the saved character lookup runs. Its name is misspelled as isChracterType, so searching for "Character" misses it. The same kind of typo appears in the list-building code, where charaterIndexList holds the -1 plus-slot sentinel followed by each LocalCharacter's CharacterIndex before being grouped into rows of three. In ChangeGender, the flipped gender is stored in currentGender, which reads as the gender being replaced rather than the one being applied.

I'm fixing these by renaming the locals only: isCharacterType, characterIndexList, and newGender. Each is a method-local variable, so every use sits inside the same method. Nothing outside the method can reference them, and no serialized fields are involved. I'll rename every occurrence so the code still compiles. Logic, ordering and conditions stay exactly as they are. Because the change is purely a rename, no new test is needed. If the existing UI behavior still holds, that is enough.